The per-frame report of a level run prints players, phase changes, carrots taken and kills, but nothing about a rabbit suddenly jumping to another place. Teleports are an important part of what a level shows, and without them a run's output can't tell whether they happened or where a rabbit went. The report should print a line naming the player, with the old and new position, whenever that player's rabbit teleports.

Today the report's per-player loop compares each player's carrot and kill counts with what it saw last frame, using the `carrots` and `kills` dictionaries. It prints a line when a count goes up. Rabbit positions are never tracked, so a teleport leaves no trace. There is no teleport counter to compare, so I'll reuse the same diffing approach on position. I'll keep a dictionary of each rabbit's last known `pos` and treat any jump of more than 5 units between two consecutive report frames as a teleport. Normal movement per frame should be well under that, though I should check the rabbits' top speed to be sure.

I'll key the map by `Rabbit`, not `Player`, because a player can probably get a new rabbit on respawn. Keying by rabbit means a freshly spawned rabbit has no previous entry and isn't reported as a teleport. Both the lookup and the store are guarded by `p.rabbit` being non-null, which covers players without a rabbit. A test should pin down three things: a real teleport prints exactly one line with the name and both positions, ordinary movement prints nothing, and a respawn prints nothing. I'll also update the class summary to mention teleports.